Filtering components by diameter does nothing for valves. Every valve is returned whatever size is asked for, even though the valve configuration table is one that the configuration table lookup returns. Valves should be filtered on their port sizes the way other two-port fittings such as elbows are, so that a size search returns only matching valves.

The diameter filter picks its SQL by config table name. Configurations_Valves is not one of the cases, so no diameter condition is added, and a size search quietly returns every valve. A valve has two ports, each with a CPn_Size1 column, so the right approach is to put it in the same group as Elbow, Gasket, Reducer and Adapter. I don't want to write a new branch for it, or compare it as a single-size table on Size1. That group already handles both plain values and 'x' values with exactly two parts. I also want to check the single-size branches (Pipe, Fitting, Equipment, the CP1-only flange case). They paste an 'x' value in unquoted, so I will quote it there as text. That keeps the SQL valid, and the value then matches no numeric size.

In the test, I add a valve component of type 23 with both ports at size 3. The tests should pin down that a search for "3" finds it and a search for "2" does not, which proves the filter is actually applied.